In the drag-to-send handler, the local variable `desPath` holds the parent directory of the dragged items, not a destination. The name misleads anyone reading or changing the send flow into thinking it is a target path. Rename it so it says what it holds. Behaviour must not change.

The handler collects dropped storage items and skips any whose path contains "Recycle.Bin". For each item it keeps, it appends the path to `resPathList` and sets `desPath` from `_suffixHelper.GetParentDirectory(storageItem.Path)`. The variable therefore ends up as the parent of the last kept item, or as an empty string if every item is skipped. That value is then passed to `HandleCreateSendTask` along with the list. The "des" prefix reads as "destination", which is wrong for a value taken from the source items. The nearby comment already describes it as the parent of the last kept item.

The cleanest fix is a rename to `parentPath`. I update the declaration, the assignment, the call and the comment, so the comment and the code use the same word. I am not changing which item supplies the parent or how the empty case is handled. Both cases stay as they are, including the empty list and the empty path when every item is skipped. The variable is local, so nothing outside this method needs to change. No new test is needed beyond confirming the build still passes.